A new game's vehicles start out empty. The fire engine and the ambulance carry no tools and have no crew, so a dispatch that sends them arrives on site with nobody and nothing to play with. A new game should equip each vehicle with the starting tools for its type. Firefighters should be seated on fire engines and paramedics on ambulances, so that a fresh player can run a mission right away.

Today PlayerData.CreateNewGame builds the stations and gives each one a vehicle of every free template and a member of every free staff template. It then registers the stations and stops. The vehicles' tool slots are never filled and nobody is seated. The units test reflects this: after the paramedic is dismissed, it asserts that the engine's AssociatedStaff is empty. The mission flow about to be tested on the map needs crews and tools to create on-site mediators and views. I will equip the vehicles at the end of game creation, just before the stations are registered. The starting tools per vehicle type will be data on VehicleContainer, not hard-coded, so designers can tune them. Each tool is constructed through ToolContainer. The loop stops at the vehicle's slot count, and a vehicle type with no tool set is skipped. Staff are matched by type, paramedics to ambulances and everyone else to fire engines. Each one goes to the first vehicle that accepts them, so full vehicles are passed over.

The units test should pin down the result. The engine's crew is PlayerStaff[0] and the ambulance's is the paramedic. Each vehicle's tool types should match its starting set in order. After the paramedic moves to the engine and is then dismissed, the engine should still hold the firefighter, so the old empty assertion changes.